After a user logs out and logs back in within the same session, the alarm list stops working. The alarm service is kept as a single shared instance. Logout ends the device adapters and clears them, but the alarm service survives and stays tied to the adapters that are gone. After the next login it neither becomes ready on the new connection nor lists alarms that turn active. A fresh login should give a working alarm service that follows the newly registered adapters, exactly as on first start, so operators keep seeing live alarms.

Today AlarmServices is a lazily created singleton held in a static `_instance`. On logout, ApplicationEnvironment.Terminate calls DeviceManager.Instance.Terminate and then clears the adapters, because the device manager is static and outlives the shell. Nothing touches the alarm service, though. The next call to AlarmServices.Instance hands back the object built against the old, now-terminated adapters. That is why it never reports ready again and never sees new alarm events. The cause is a lifetime mismatch: the service is tied to the adapter set, but it is not reset along with it.

The fix that fits the existing pattern is to drop the instance at the moment the adapters are dropped. I'll add a static Reset on AlarmServices that nulls `_instance`, and call it from Terminate right after Adapters.Clear(). The next access to Instance then builds a new service on whatever adapters are registered by then. I could make the service re-subscribe itself when the adapters change. That would mean tracking adapter lifetime inside the service and unwinding its cached `_nodes` dictionary and its event wiring. Resetting is simpler and matches how DeviceManager is handled already. One thing I still need to check is whether anything keeps a reference to the old instance or is subscribed to its OnAlarmServiceReady event. Such holders would keep seeing the stale object, so they probably need to re-fetch the service after login.

The existing test only proves the service becomes ready and lists an alarm going active once. I'll move its body into a helper. The helper registers a fresh CcspAdapter, connects, sets the frame URI, waits for readiness, flips ALARMACTIVE on "1.0.2.1.2", and checks that "Temperature" appears. It then resets the alarm in its own finally block and returns the service.

The test runs that helper, then a real `new ApplicationEnvironment().Terminate()`, then the helper again. It asserts that the two services are not the same object, and that the second one also becomes ready and lists the alarm. The outer finally still terminates the device manager and clears the adapters, so a failure partway through does not leak state into other tests. The test project needs a reference to FlexApplication for this. I also need to confirm that Terminate's HtmlPage.Window.Invoke call can run in the test host.